The button-click sound helper in the fighting shop's buy script names its AudioSource `button`, which reads like a UI button rather than an audio source. This is confusing next to the click handlers. The copies of this helper across the project should use clear, consistent names. Behaviour must not change.

In fightingShopBuy, playButtonAudio creates a throwaway GameObject called "AudioPlayer". It adds an AudioSource, loads "Audio/button" through Resources.Load, sets the volume from GameController.effectVolume, plays the clip, and destroys the object after clip.length. The only problem is the local name `button`. In a MonoBehaviour full of onclick handlers, that name suggests a UI element. The helper is duplicated across several scripts, each with its own ad hoc names (welcomeSound, musik, msgObject, pc). I am aligning them so the container is audioPlayer or player and the source is source or audio.

This is a pure rename of `button` to `source`, with no change to logic or ordering. I am not pulling the helper into a shared utility here. That would be a larger structural change, beyond the goal of readable names. The existing edge case stays as it is: if the clip fails to load, clip.length throws. No new test is needed. A quick check that the click still plays the sound and the temporary object is cleaned up is enough.